The enemy-scan loop in the door manager names its index `num`, which reads oddly next to the conventional loop style and slows down anyone reviewing the check. The loop should read idiomatically with no change in how it decides whether a live enemy remains in the room.

The code runs only when the room is neither a show-key room nor a secret room. It walks `infoSingleton.listEnemies` and looks for an entry that is non-null, tagged "Enemy", and whose `BadGuy` component does not report `enemyDead()`. On the first match it sets `hayBadGuy` to false and breaks out of the loop. The index is called `num` and is repeated three times in one long condition, which makes the line harder to scan than it needs to be. I am renaming it to the conventional `i`. The bounds, the `< Count` test, the null and tag guards and the early `break` all stay exactly as they are.

I considered switching to a foreach or a LINQ `Any`. I decided against both because either one changes the loop's shape and invites questions about allocations and iteration semantics, when all I want here is readability. The name `hayBadGuy` ending up false when an enemy is alive reads confusingly, and it probably deserves its own look. Nothing else needs to change. Any test should confirm that a room with one live enemy, one dead enemy and one null entry still produces the same flag value as before.